The color quality editor's CxF download dialog still derives from the old Selratia-named view model base and refers to the Selratia-named module constant. These now carry Colibri names. The dialog needs to build against the Colibri names, and its download error toast must keep showing the Color Quality module name.

CxFDownloadViewModel inherits SelratiaViewModel and implements IModalDialogViewModel. When OnCxF3Download fails, the catch block raises a toastr with LiteralsResx.ERROR and SelratiaModule.ColorQuality.DisplayName, logs the error and rethrows. The shared base class and the module constants are moving to Colibri names, with ColibriViewModel and ColibriModule. The sibling view models are switching over in the same sweep: EditPropertyTranslationViewModel, ProductionAssessmentViewModel and ColorQualityWizardDisplayViewModel. If the old names are removed, this file stops compiling.

The fix is a straight rename of the base class and the module reference. I keep the interface, the toastr arguments, the logging and the rethrow unchanged. I leave the ToastrTypeEnum.Success argument on the error toast alone and stay out of behavior. I keep SERVERERROR as it is here, but I still need to check whether it survives in the enum, because the wizard now uses ToastInfo. No behavioral test is needed. At most, a test should confirm that a failing download still rethrows and still logs "Error in OnCxF3Download".